Duplicate collision structs sometimes get into the collision list. The duplicate check uses a binary search, but new entries are appended unsorted, so whether a duplicate is caught depends on the order they were added. Each distinct struct should be stored exactly once, whatever the insertion order.

Right now AddCollisionStruct calls BinarySearch on m_collisionStructList, passing the struct itself as the comparer. If the result is negative, it appends with Add. BinarySearch only gives a correct answer on a list sorted by that same comparer, and Add puts the item at the end. Once an entry lands out of order, later searches can miss an existing equal element, and then a duplicate gets appended. The existing comment already notes this.

The smallest fix uses BinarySearch's own return value. A negative result is the bitwise complement of the insertion point, so I insert at ~index. That keeps the list sorted, and every later search stays valid. I could sort after each Add, or switch to a set, but both change more than needed, and other code may rely on this being a List. Insert costs a shift, but adds are probably rare.

Anything else that writes into m_collisionStructList directly would break the ordering, so that still needs a look. A test should add equal structs in several orders and check that the count stays one per distinct struct.